The Pfr synchronization activities take and release their sync lock under the Infrastructure module type. Because of this, Pfr sync contends with Infrastructure sync for the same company. Pfr sync should hold its own lock, keyed to the Pfr module, so the two modules do not block each other.

In this synchronization activity, GraspLock and ReleaseLock on _syncLockRepository both pass ModuleType.Infrastructure, together with the company's SyncIdentifier. The lock lasts SyncLockReceiveMinutes plus SyncLockSendMinutes. This code lives in the LANBEREL.Pfr namespace, so the lock is probably filed under the wrong module. A Pfr run and an Infrastructure run for the same company would then exclude each other, and one could even release a lock the other holds. The fix is to use ModuleType.Pfr in both calls. The grasp and the release have to match, or the release goes after a key that was never taken and the real lock stays until it times out.

The same pattern is in the send-only activity and in the other receive-plus-send activity, so I change all three together. If I missed one, Pfr activities would stop excluding each other. The lock durations and the release in finally stay as they are. A test should check that every Pfr activity grasps and releases with ModuleType.Pfr and the company SyncIdentifier. It should also check that an Infrastructure lock held for the same company does not stop Pfr sync from running.